The code that fills the Vc field from the machinability table is written out twice. Once is in the path that resets machinability to grade 5, and once is in the path that fills the table values together with Fz. Each copy has its own inline mm/inch check and its own metres-to-feet conversion. If one copy changes, for example the factor or the rounding, the two paths will show different Vc for the same material. I want both paths to give the same displayed Vc, from one source that states the unit rule in one place.

Right now both places set txtCD_Vc.Text with the same expression. When whichRbtisPress is "mm" it uses the raw string from getMachinabilityVC(). Otherwise it converts that string to double, multiplies by 3.2808, rounds to 2 places and formats it as "0.00", giving ft/min. The Fz line just above the second copy has its own inch conversion (divide by 25.4, 5 places). That one is a separate quantity, so I am leaving it alone. The only problem is the duplicated Vc expression, which can drift apart.

I will add a small private helper, getMachinabilityVcShown, next to getMachinabilityVC in the MachinalValue region, and have both call sites use it. A comment will say the result is m/min, or ft/min while the display is in inch. I considered changing getMachinabilityVC itself to return the displayed unit. I decided against that because it is public and returns metric table values, and other callers probably depend on that. The existing comment also notes that it scales for IC928, so changing what it returns is too risky. The helper leaves that contract alone.

Behaviour should not change. The mm branch still passes the string through unformatted, and the inch branch keeps the same factor and format. Afterwards both sites still call txtCD_Vc_TextChanged and parse the text back into valVC. A test should check that, for a given material and grade, both paths put the same Vc text in mm mode and the same ft/min value with two decimals in inch mode.